The dashboard, the tray menu and the Calls page each open the call interpreter window, but each passes a differently named option for whether to start. The three entry points should share one clear meaning: open the window, and optionally begin listening straight away.

Today every caller uses its own named argument to `CallsModule.OpenWindow`. The dashboard's `OnCallStart` passes `startIfPossible: true`, the tray item passes `userRequested: true`, and `CallsPage` passes `start: true` from `OnStart` and `start: false` from `OnOpenWindow`. These cannot all match one signature, and they say different things: "if possible", "user requested" and "start". I'll settle on one parameter, `startListening`, because that names what actually happens when the window opens. I'll update the `OpenWindow` declaration in `CallsModule` to match, and check that no other callers still use the old names.

The tray item says "Show the call interpreter" while `CallsModule.InCall` is true and still passes `startListening: true`. I need to look at whether `OpenWindow` just brings an active session forward instead of restarting it. A test should check that the dashboard, the tray and Start on the Calls page begin listening, and that the page's open-window button only opens the window.